The toolchain API has been reworked: the path segments expose the toolchain under a new name, and the tool-path and environment accessors were renamed. The build helper still uses the old members, so it no longer compiles. It needs to work with the new API and keep building executables exactly as it does now.

BuildExecutable takes the toolchain from p.ToolchainEngine and asks it for the GCC path through GetFullPathForTool(KnownToolchainTool.GCC, false). If that returns a path, it parses it into a CommandLineAction. Otherwise it falls back to a plain "gcc" command. ParseCommand builds each action with engine.GetConfiguredEnvironment() as its environment. Those members are being replaced by p.Toolchain, GetToolPath and GetFullEnvironment, so the helper has to follow. The null fallback and the split on the first space stay as they are. The known problem with paths that contain spaces is not part of this work.

One thing I still need to check in the toolchain class is whether GetFullEnvironment returns the same variables that GetConfiguredEnvironment did. The name suggests it may also include inherited ones. If so, gcc would run with a wider environment, which is probably intended. Other callers of the old names elsewhere in the project need the same update. A test should confirm that when GetToolPath returns null the command is still "gcc", and that the parsed action carries GetFullEnvironment's result.